Several test classes each carry their own copy of the code that builds a "later session" player. Each copy copies the first launch's player data, finds the profile prefix in PlayerPrefs.json, writes extra keys under it and saves the file. The copies have drifted apart: one finds the profile by the `_count_enter_game` suffix, and one converts values with `JToken.FromObject`. I want one shared way to seed saved keys so the tests stay short and consistent.

Today this file's `Player` creates a `HostRun`, makes its `PlayerData` directory and parses the first launch's PlayerPrefs.json. It takes the profile as the first 33 characters of the first key whose underscore sits at index 32. It sets `FirstLevel_Tutorial` and the saved keys, writes the JSON back, and then copies every other file across. The other test classes repeat this almost line for line. I'll move it into a `HostRun.Later(firstLaunchDir, keys)` that accepts `(string, object)` pairs, so ints, floats and strings all work. That is why this file's int tuples get boxed to object. `Prepend` keeps `FirstLevel_Tutorial` ahead of the caller's keys. A caller who passes the same key would therefore still win, as before, provided `Later` writes the keys in order.

I also need a `LevelsDone(from, count)` helper for the repeated level-score and unlock-animation keys that two other files build by hand. Once these helpers exist, the Newtonsoft using in this file is no longer needed. Tests should still find the tutorial marked done and the saved values read back exactly as before.